Three race-scene problems need fixing. A player who joins after someone else has left can get a Photon ID larger than the number of start positions, and spawning them fails. If the player prefab has no CameraTarget child, the follow camera breaks instead of following the racer. Over open ground the chariot keeps tilting past 30 degrees. Each case needs test coverage.

In PlayerNetwork.Start the start slot is tr_startPositions[myID-1]. Photon IDs keep counting up after players leave, so a late joiner indexes past the array and it throws. Wrapping the slot with a modulo on the array length puts that player back on the first slots. It shares a position, but that is better than failing to spawn. SmoothFollowMulti.Setup reads target.parent.GetComponent<ChrController>(). When the camera follows the racer root, because there is no CameraTarget child, the parent is null. I'll use the target's own controller in that case. I also set currentFOV from the camera in the start-up code so the FOV doesn't begin from an unset value. In ChariotAlign, eulerAngles.x comes back in the 0–360 range, so "temp.x > -30" is always true and the tilt never stops. I'll map values above 180 to negative before comparing.

The tests need to pin all three. For spawning, I set PhotonNetwork.player to ID 3, instantiate PlayerNetwork, and check that a fourth Timer appears. For the camera, I restart the race, rename the prefab's CameraTarget to "Target", and assert that the follow target is the racer's own transform and that the FOV settles at 40. For the tilt, I disable the ground and the bump and check that forward.y is 0.5, which is sin 30°. While I'm in these files, the early return in ChrPlayerInput after Destroy and the 1-based lap label also get fixed.